The reflection-based serialization and display code in the LanvaRo namespace calls ToString() on values that are already strings, namely member names from GetMembers() and field type names. This happens in many places: the JSON-building loops over parent and child objects, and the routines that walk fields to build labels and detect field types. The extra calls do nothing useful, add noise, and trigger code-analysis warnings about redundant calls. Clean these up so the code reads plainly, with no change at all to the JSON output, the labels or the type detection.

Right now every loop that walks an object's members through GetType().GetMembers() starts by writing k.Name.ToString() into a local, usually str. It then uses that to look up the field with GetField(str) and skips the member if the lookup returns null. The label and field-display code further down does the same for strLabelName, szLabelName and szFieldName, and it takes the type name with field.FieldType.Name.ToString() before checking whether it contains "TKGI".

MemberInfo.Name and Type.Name are both declared as string, and String.ToString() just returns the same instance. So each of these calls is a no-op. Nothing is broken. The problem is that the calls suggest a conversion is taking place, which makes a reader stop and wonder what the real type is, and analyzers flag them as redundant.

The fix is to drop the .ToString() and assign the property straight to the local. I am keeping the locals and their names as they are. I could go further and fold k.Name directly into the GetField call, or collapse the repeated blocks in the JSON serializers into one helper, since the code clearly invites that with near-identical loops for objParentIn, objParentIn2, objType1st, objType2nd and objType3rd. That would be a structural refactor, though, with its own risk to the serializer's behavior. For this change I want edits that are obviously behavior-preserving, so I am limiting it to removing the redundant calls.

The one edge case worth checking is null. Calling ToString() on a null Name would throw, while assigning null directly would not, so in theory the behavior could differ. In practice reflection does not hand back members or types with a null Name, so nothing observable should change. Beyond that, GetField, the FieldType checks, the char handling, the "TKGI" Contains check and the string concatenation into szResult all receive exactly the same values as before.

I need to catch every occurrence in this file: the member loops in both MemoryToJsonData overloads, and the four field-walking routines that use objRP1, each of which has str, a label-name local, szFieldName and szFieldType. I should also search the rest of the project for the same pattern on Name properties, although nothing outside this file needs to change for this cleanup to compile or behave identically. I must be careful not to strip ToString() from anything that is not already a string, such as field values or chars being turned into text, because there the call does real work.

No new tests are needed for behavior, since behavior should not move. Running any existing tests that serialize a representative nested object through MemoryToJsonData and compare the JSON string would confirm that member order, names and nesting are unchanged. It would also help to exercise the display routines with a struct that has a char field, a numeric field and a field whose type name contains "TKGI", so that the label names and the date-time branch still resolve as before.